The test project has several copies of the same small helper that looks up a named control inside a form or user control. The communication-settings tests and the setup-form tests each have their own private version. Another test reaches into `Controls.Find(...)[0]` and casts inline, which silently takes the first match instead of insisting on exactly one. The copies are drifting apart, and the inline form hides mistakes when a name is wrong or duplicated. Every UI test should find controls one consistent, strict way, so a bad lookup fails clearly and the same code isn't repeated per file.

Right now this test class carries its own private static Find<T>(Control, string). It calls control.Controls.Find(name, true).Single() and casts to T. The setup-form tests carry a near-identical private Find<T> that takes a Form instead of a Control. The plugin-integration tests don't use a helper at all. They index [0] into Controls.Find and cast. So there are three lookup styles, and only two of them fail when a name matches nothing or several controls. The [0] form throws an index exception on no match, which is a less useful message. On duplicates it quietly picks one.

TestClient is already the shared test utility that every one of these classes references, for WhenOpen and the login setup. It is the natural home for a single public static Find<T>(Control control, string name). I'm keeping the Control parameter rather than Form: Form derives from Control, so one signature serves both the settings user controls here and the setup form elsewhere. TestClient's imports only alias a few WinForms types (Form, Application, Timer) rather than importing the whole namespace, and it already uses System.Linq. So I'll add a Control alias in that same style and keep Single() there.

In this file that means deleting the private helper and the now-unused System.Linq import. The serial and network tests then call TestClient.Find<ComboBox> and TestClient.Find<NumericUpDown> directly. Elsewhere the setup-form tests drop their copy and route Map and Click through the shared helper. The [0] lookups in the integration tests switch to it too, which tightens them to exactly-one semantics. The assertions themselves don't change. Those include the 4800/Two/None defaults, the retrieved serial tuple, and the 8081 port. The existing tests should keep passing unchanged, which confirms the move. If a control name were duplicated, those former [0] call sites would now fail loudly, and that is the intent.